The CertificateDeliverCustomDb code writes its log entries under a generic category, for example its notes about entities it drops. Those entries get lost among other general messages. They should be filed in the journal under the category used for Toir custom methods, so administrators can filter and find them.

In this data class, LogActionTo writes a message about an excluded entity to _logService with LogAction.Info and adds it to _warnings. It returns false so it can serve as the else branch of Where predicates, which drops the entity. The resource-state actualization code in the neighbouring CertificateDeliverCustomDb class is switching from LogAction.Custom to LogAction.ToirCustomMethod. I'm moving LogActionTo to the same category so that everything this custom method logs sits in one place in the journal. Only the category argument changes. The return value and the _warnings list stay as they are, so filtering behaviour is unaffected.

The project is also adding a namespace Dalritor.Core.DataStruct.EntityFilter.Expressions. Once that exists, a bare EntityFilter can become ambiguous, so I'm adding a using alias that pins EntityFilter to Dalritor.Core.DataStruct.EntityFilter, as other files do. A test should check that an excluded entity produces a journal entry under ToirCustomMethod and still appears in the warnings.